The student admission page carries several near-identical methods that fill dropdowns from Usp_MasterBindData: the branch class lists (search, admit, current), the class lists after fetching an admission number, the copy-to class list, and the stream list. Each one repeats the same fetch, "Select" (0) insertion and binding code, differing only in the query identity, its parameter, the displayed column, the target lists and the label that shows errors. This makes fixes easy to miss in one copy. Every list should behave exactly as today, including where errors appear, with that logic kept in one place.

Today the page already has BindMasterList, which takes a table name and any number of DropDownList controls. It asks Usp_MasterBindData for Identity "mstBindDD" with that TableName, puts a "Select" row with ID 0 at the top, binds FullName as text and ID as value on each list, and writes any exception message to lblSearchMeassage. Next to it, BindClass, BindClassADMNO, BindCopyClass and BindStreamGropBase each spell out the same steps by hand. The class methods use Identity "mstBindClass" with a BranchID and show the "Class" column. The stream method repeats the mstBindDD/TableName query for "Stream".

The copies differ in only five things: the Identity, the name and value of the one extra parameter, the text column, the label that receives the error, and which lists get bound. BindClass fills ddlClassSearch, ddlClass and ddlCurClass and reports to lblSearchMeassage. BindClassADMNO fills ddlClass and ddlCurClass and reports to lblMessage. BindCopyClass fills ddlCopyClass from ddlBranchNameCopyTo.SelectedValue and reports to lblCopyMss. BindStreamGropBase fills ddlStream and reports to lblMessage. I plan to move the body of BindMasterList into a more general helper that takes all five of these as arguments, with the lists as a params array. BindMasterList then becomes a one-line call with its current values, so its callers stay unchanged, and each of the four methods becomes a single call as well.

The code suggests a shortcut: point BindStreamGropBase at BindMasterList("Stream", ddlStream), since it runs the same query. But that would send its errors to lblSearchMeassage instead of lblMessage, and the user would see the failure in a different place. Passing the error label explicitly keeps each caller's current behaviour. Widening BindMasterList's own signature would force edits at every existing call site for no gain, so I keep it as a thin wrapper instead.

The parameter value should be typed object. BindClass and BindClassADMNO pass an int BranchID, while BindCopyClass passes the string SelectedValue. The Hashtable already stored both as object, so the procedure receives the same values as before. The lists should still be bound in the order the old code used, all from the one DataTable. If binding throws partway through, the earlier lists are already bound and the message goes to the caller's label, as happens now. The old methods also nulled their local references at the end. Those locals go out of scope anyway, so dropping that step changes nothing.

The report wizard page has the same repeated pattern in BindClassGroup, BindEmpName and the criteria filter handler. It is probably worth folding those into one local helper in the same pass. Those methods have no try/catch, so that helper should not add one.

A test, or a manual check, should confirm for each of the four methods and for BindMasterList's existing callers that every target list starts with "Select" at value 0, shows the right column ("Class" or "FullName"), and uses ID as the value. It should also check that BindClass still fills all three class lists and BindClassADMNO only two. Finally, with the service made to fail, each method's message should land in its own label: lblSearchMeassage, lblMessage, lblCopyMss and lblMessage respectively.